When several delivery notes (Tageslieferscheine) are loaded in one call, the minimum-quantity surcharge row on a later note takes its approval date and remark from the first such surcharge found on an earlier note. Each note's row should carry the approval data from its own first minimum-quantity surcharge, so that reports are not quietly mixed across notes.

Outside the note loop, tempMindermengeZuschlag is declared before the loop next to tempBlitzserviceZuschlag. It is only filled while it is still null, so it keeps the first minimum-quantity surcharge seen anywhere in the call. The per-note totals such as tempZuschlaegeTLWert and tempZuschlaegeTLSumme are reset at the top of each iteration, but this variable is not. When a later note builds its Mindermengenzuschlag row (only if tempZuschlaegeTLWert > 0), it reads approval fields from whatever the first note left behind. The comments even describe that reuse.

The smallest fix is to set tempMindermengeZuschlag to null at the start of each note iteration, next to the other per-note resets. I keep the declaration outside the loop and leave the fill-only-when-null rule as it is, so within a note it still holds the first surcharge. I also rewrite both comments so they say the value is per note. tempBlitzserviceZuschlag gets the same treatment from the outer declaration; whether it has the same leak still needs a look. A test should load two notes that each have a minimum-quantity surcharge with different approval dates and remarks, and check that each note's row shows its own values.